With the five-piece pharaoh (法老) set on, the sun burn's true damage on an enemy misbehaves. Every burn trigger on the same enemy adds another burn effect, so repeated triggers stack effects and their true damage ticks. A burn also has no end of its own and runs until the enemy dies. The burn should last only the set's extra burn time. Triggering it again on an enemy who is already burning should extend that one burn, not start a second one. Stacking makes the damage grow with trigger rate, which breaks the balance and clutters the screen with effects.

Today 法老套装.添加燃烧效果 always makes a new "太阳燃烧特效" container through AffixVFXHelper.创建统一特效容器 and attaches a fresh 太阳燃烧特效控制 to it. That controller deals its first true damage tick one second after 初始化. In Update it destroys itself only when the target is not a character or its true_hp is at or below zero. So nothing stops a second controller from being created on an already burning enemy, and no controller ever expires on its own. The set already has 获取燃烧时间加成, described as the extra burn time, but the controller never uses it as a lifetime.

My fix has two parts. The controller gets an end time, set in 初始化 to Time.time plus 获取燃烧时间加成(), and Update destroys the controller once Time.time reaches it. The set keeps a dictionary from CharacterBase to its controller. When a trigger hits an enemy that already has a live entry, it pushes that controller's end time out to Time.time plus 获取燃烧时间加成() and returns. I could instead search the scene for an existing controller on that target, but a per-set map is cheaper and keeps ownership clear. The end time has to be a public field because the set writes to it.

Edge cases: a destroyed controller stays in the map. Unity's overloaded null check treats it as null, so the `已有 != null` test falls through and a new controller replaces the stale entry. Refreshing does not reset 下次伤害时间, so the tick rhythm carries on. Dead enemies remain map keys, which is probably fine but is worth a later look.

The test equips all five pieces and confirms 是否造成真实伤害. It sets 火焰掌握 to 100, then spawns a Monster with large HP and calls 燃烧触发时 twice on it. It should check that exactly one 太阳燃烧特效控制 exists and that HP drops within two seconds. The test relies on the extra time being 10 seconds, which I still need to confirm against 获取燃烧时间加成. After eleven more seconds no controller should remain, and HP should hold steady for three more seconds.